The import tool's main file still imports the old JSON types and several helper namespaces it no longer needs now that conversion runs through the VistaDB objects in the Convert namespace. The name CompareOptions also clashes with System.Globalization, so the file should build cleanly and unambiguously against the Convert types.

Right now the file imports the JsonTypes, Dorrinex.EFormat, Dorrinex.Helpers and WeldeVia.Definitions.Text.Facility namespaces, as well as Convert and System.Globalization. Convert has its own CompareOptions, which VistaDBObject.GetValueFromSoftware takes by ref. With both namespaces imported, an unqualified CompareOptions is ambiguous. I want to keep System.Globalization, since the file probably still needs it for culture handling. So I will add a using alias that binds CompareOptions to the Convert type, rather than qualifying every use. I will also alias Convert.KnownTypes as VistaDBType, so column type references read clearly as VistaDB column types.

The four stale imports can probably go once nothing in the file refers to their types. That needs a full compile to confirm, because a missed reference would only surface as a build error. The test is simply that the project builds. Every CompareOptions in this file should resolve to the Convert type. Comparison results should stay the same as before.